When the deck import rules are refreshed from config, set codes that a newer revision drops keep working. A deck line using a removed code still imports as valid until restart. After each refresh, the loaded rules should reflect exactly the current revision. Nothing from an earlier revision should linger, so imports are judged by the rules actually in force.

GetDataFromCachedConfig parses the cached JSON and calls ToObject<T>() with Json.NET's default settings. Those defaults use ObjectCreationHandling.Auto, which reuses a collection a member already holds and adds to it instead of building a new one. The deck import data probably keeps its set-code mapping in a static member. If so, every refresh merges the new entries into the same dictionary, and keys that the new revision lacks never leave. That fits the symptom: "SK" keeps resolving after it is removed.

I could clear that collection in the deck import refresh path. But any config type with a static or pre-filled collection has the same trap, so I'll fix it where config is read. I'll pass ToObject a shared serializer built with ObjectCreationHandling.Replace. It can be a static readonly field, since it holds no per-call state. With Replace, members present in the JSON get fresh objects. Members absent from the JSON keep whatever they had, which is the same as today. The test should add an "SK" alias, refresh, and expect "4 Emberfox SK 1" to give VALID_IMPORTED. Then it should restore the original file, refresh again after the refresh interval, and expect INVALID_CARDS.